On the purchase return (VAT, metres) form, switching to another window and coming back rebuilds the grid columns and clears the controls, so anything typed so far is lost. The set-up should happen only the first time the form is activated and be left alone afterwards.

The Activated handler of frmPurchaseReturnVATMtrsNew does all of its set-up on every activation. It applies the theme, calls UserStatus with the user rights, rebuilds the grid columns, clears the controls, and makes txtTotal enabled, editable and maroon. Activated fires each time the form regains focus, for example after a lookup dialog or another window. So the user's entries get wiped partway through, and the doc comment says this outright. Moving the work to Load or Shown would also fix it. But the code later in the handler may depend on the form already being visible, and I would rather not reorder it. A per-instance boolean field checked near the top of the handler keeps the existing set-up code as it is.

I put the guard after the start log line, so each activation is still logged. I also update the doc comment and the comment on txtP/txtTotal so they say this now happens once. A test should activate the form, enter data, deactivate and reactivate it, and then check that the grid rows and the text values are unchanged.